When the host player leaves a box they were concealed in as a regular hide, the local cleanup takes the wrong branch. It clears the full box state (Hidden, Owns, Selected) instead of only ending the regular hide. Leaving should undo exactly the kind of hiding that was active, whether the player is host or client.

The exit path runs when the local player is concealing. It first calls SendRequest(4, 0UL), then reads the BoxState for the player's actualClientId and branches on RegularHidden. On a client the request only goes out over the network, so RegularHidden still holds its old value when it is checked. On the host the request is probably handled at once and changes this same state object. By the time the branch runs, RegularHidden is already false, so the host falls into the else branch and wipes Hidden, Owns and Selected.

I will read RegularHidden into a local before sending the request, then branch on that captured value. Moving the whole state update ahead of the send is another option, but the server-side handler probably reads that state, so that is riskier. The crouch release and the clearing of wearProgress stay after the branch. A test should run as host, enter a regular hide in a box, exit, and check that Owns and Selected are still intact.